On PCs with a comma-decimal regional setting such as German, the TalnoTec/Coherent laser drivers get power and monitoring values wrong. Setting power to 12.5 sends the laser "RL=12,5". Replies like "12.5" for flow, seeder and head hours, power, and the monitor readings either fail to parse or come out as the wrong value. The drivers need to behave the same whatever the operator's regional settings are, so the laser always gets and reports decimal numbers with a point.

In this driver, the power setter builds its command with string.Format("RL={0:0.0}", dPower). That call formats with the thread's current culture, so under de-DE it writes a comma. The reply parser does the same in the other direction. For WF, SH, HH, RL, PD4P and POUT it calls the plain double.TryParse(strvalue, out tmpDbl), which reads the current culture. A German culture takes the point as a group separator, so "12.5" can turn into 125, or the parse can fail and the old value stays in place silently. The laser protocol always uses a point, so the only right choice is to pin the invariant culture at these points.

I'll pass CultureInfo.InvariantCulture to the format call, and to each TryParse together with NumberStyles.Float, which is the usual overload for plain decimal text. I considered forcing CultureInfo.CurrentCulture to invariant for the whole application, but that would change how the host formats everything it shows the operator, so it's wrong for a device library. The one-decimal rounding of "0.0" stays as it is, and so does the warning string handling. Integer fields are mostly unaffected. Still, the int.TryParse calls should probably get a look for consistency.

The same pattern appears in the sibling Coherent driver and in the HyperRapid driver. That covers its generic double SendCMD overload with "0.000" and its value reader, so all of them need the same treatment. Tests should switch CurrentCulture to de-DE, set a fractional power against the fakes, and check that the fake gets 12.5, not 12 or 125. They should also read readings back and check they parse exactly, then restore the culture in a finally block.